The phone list grid uses a different look from the other list grids in the configuration screens. The zones and repeater grids are also moving to one common flat style. The phone grid should render in that same flat style so the screens look consistent.

In the designer setup, glacialListViewPhone gets its ControlStyle from the GlacialListView GLVControlStyles enumeration, and today that value is TextControls. The zones grid and the repeater grid are being set to SuperFlat in the same pass. If the phone grid keeps TextControls, it will be the odd one out visually. The surrounding settings stay as they are: the context menu, DrawSortArrows = false, and the ForeColor and GridColor values.

The fix is a one-value change in the designer-generated InitializeComponent. I'm keeping it there rather than setting the style at runtime, so the designer stays the single source of truth. The other grids' updates also touch enum members in other types, so the whole project probably has to build against the same library version. A check should confirm that the phone grid comes up with ControlStyle set to SuperFlat. It should also confirm that its context menu and embedded-column behaviour still work, which needs a manual look.